The account flow tests don't cover two failure paths. On the create-role screen, closing the city picker with Cancel should really dismiss it, and the player should still be able to reopen it and pick a city. When the server is down, a login attempt should report an HTTP error and leave the player on the login screen with no account saved.

The happy-path create-role test types a name, opens the city picker with BtnCity, clicks 广东 and starts. Nothing checks that BtnCancel closes the picker. So I'll press Cancel first, wait briefly, and assert that "UI Root/CityPanel" is gone. Then I reopen it and carry on as before. That also checks that cancelling doesn't leave the panel unable to open again, which is the likely regression.

For the server-down case I'm writing a new test. It registers a user, boots, stops the fake server, then fills in the credentials and clicks BtnLogin. I wait for an output line starting with "[error] Net: HTTP" instead of a fixed delay, so the test waits on the failure itself. After a short extra wait I assert two things: the scene is still LoginScene, and PlayerPrefs "Account" is empty. Saving credentials before the server answers is exactly the bug this should pin down. The HTTP layer probably needs a look to confirm that a failed request logs through that path rather than throwing.